The common-behavior parser in the Presentation namespace still reads XML the old way. The reader classes around it now use a different reader surface and a shared namespace table, so this parser is out of step with them and will not build alongside them. Its target matching also differs from its neighbours: the time-condition parser and the similar attribute parser expect ink and slide targets under the drawing namespace, but this one expects them under the presentation namespace. I want cBhvr parsing to build and behave like the rest: same attributes, same children, same target rules.

Parse here reads the attributes by, from, rctx, to, accumulate, additive, override and transform through reader.Reader. It then loops over the children of cBhvr. attrNameLst becomes an attribute list, in which empty attrName values are dropped and a later list replaces an earlier one. cTn is handed to CommonTimeNodeProperties, which consumes its own subtree. tgtEl is scanned for inkTgt, spTgt, sldTgt and sndTgt, and the last target read wins. Every namespace check compares against OpenXml.PresentationNamespace, and the text of an attrName comes from reader.ReadElementValue().

The neighbouring parsers are moving to one form. The sound-related parser with mute, numSld, showWhenStopped and vol, and also TimeCondition and ShapeTarget, now take InternalXmlReader. They reach the underlying reader through its XmlReader property and compare namespaces against Namespace.P and Namespace.A. Keeping the older Reader, OpenXml.PresentationNamespace and ReadElementValue spelling in this one file leaves it incompatible with that shared reader. So I am changing the access path and keeping the control flow exactly as it is. Parse already takes InternalXmlReader, so its signature stays. The way each loop exits, the check for the closing cBhvr, attrNameLst or tgtEl element (end element or empty element), and the point where Read() is called do not move.

The part that changes behaviour is target matching. The sibling parsers test inkTgt and sldTgt against Namespace.A and test spTgt and sndTgt against Namespace.P. I will use the same split here so that a tgtEl is read the same way whether it sits under cond, cBhvr or the sound parser. A shared helper for the tgtEl loop is an option, since it now appears nearly word for word in several classes. I am holding that back. The siblings are being converted in the same inline style, and combining the conversion with a restructure would make any difference in behaviour harder to trace. Everything else, meaning attrNameLst, attrName, cTn and tgtEl itself, stays under Namespace.P.

For attrName text, ReadElementValue is replaced by InternalXmlReader's ReadString. The null-or-empty guard stays, so blank names are still skipped. I still need to check that ReadString leaves the reader where the following end-of-attrNameLst test expects it. If it advances past the element differently, the inner loop could skip the closing tag or read one node too many. The same question applies to the target constructors. InkTarget, SlideTarget and SoundTarget must all accept InternalXmlReader, as ShapeTarget now does, and leave the reader on a node the tgtEl loop can handle.

Other work follows from this. InkTarget, SlideTarget, SoundTarget and CommonTimeNodeProperties must take InternalXmlReader. The Namespace type with P and A has to exist and be visible here. Any remaining callers of the old Reader property or OpenXml.PresentationNamespace in the Presentation classes should be converted, or the project will still not build.

A test should parse a cBhvr that carries all eight attributes, two attrNameLst blocks (one containing an empty attrName), a cTn, and a tgtEl with an spTgt. It should confirm that the attributes are read, that only the second list survives without the empty entry, and that the target is a ShapeTarget. A second case should place inkTgt and sldTgt in the namespace the siblings use and assert the right target type. A third should check that an empty cBhvr element ends parsing without reading past it.